In the map loader, the loop over object-group entries names its loop variable `obj`. That name is terse and does not match the surrounding terminology, which talks about map objects and MapObjectType. The variable should get a descriptive name that makes clear it is a single map object from the tiled JSON. Readers of this dense parsing code should not have to guess what `obj` is. Behavior must stay exactly the same.

The loop goes through each JObject in `objects`. It reads `gid` as a MapObjectType and flattens the optional `properties` array into a name-to-value JObject. It then turns the `x`, `y`, `width` and `height` pixel values into tile bounds, with `top` computed as y minus height because tile objects are anchored at their bottom edge. For every covered cell it populates an ObjectProperty, calls PutObject with the object's `name`, and records the cell in `coveredMapNodes`. All of this goes through a variable called `obj`. The name is generic and sits right next to `objectType`, `op` and `properties`, which makes the block harder to scan. I'll rename it to `mapObject` to match the MapObjectType vocabulary.

This is a pure rename, scoped to the foreach body. I have to replace every use: the `gid` read, both `properties` accesses, the six coordinate reads, and the `name` passed to PutObject. If I miss one, it won't compile, because `obj` would no longer exist. I should also check that `mapObject` doesn't shadow or clash with a field or local elsewhere in the enclosing method; that still needs a look. I'm not touching the arithmetic, the half-open loop bounds `y < bottom` and `x < right`, or the default `Direction.down`. No new test is really needed. Existing map-loading behavior, such as object placement and covered nodes for a sample map, should stay identical.